The page for reviewing bids others have placed on my shifts needs to work with the request-state values as they are now defined. The common enum names the swap state `RequestState.Trade` (value 2, next to `TakeShift` at 1). This page still refers to a trade state under a different name, so it probably no longer builds. Trade bids must keep showing on the page, with the trade label. Accepting a bid must still mark it accepted and reject the competing trade or take-shift bids, exactly as it does for take-shift bids.

The review page uses the request state in four places. The `SqlDataSource1` select against `vwCCS_ShiftBulletinBoard` keeps rows whose `RequestState` is the trade value or the take-shift value. The row-binding logic turns `rideType` into a display string, using `Strings.RequestStateTrade` for trades. The accept handler runs two updates on `tblCCS_ShiftBulletinBoard`. The first sets the chosen bid to `BidAccepted`. The second sets the other open bids on the same `TimeEventID` to `BidRejected`. Both updates only touch rows still in the trade or take-shift state. Every one of these refers to the trade state as `RequestState.TradeShift`.

The shared enum file now treats the swap state as `RequestState.Trade`. A comment there says the board stores a plain bid as `TakeShift` 1 and a swap as `Trade` 2. So `TradeShift` is probably no longer a member, and each of these references fails to compile. The fix is to point all four at `RequestState.Trade`. I don't want a local constant or a hard-coded 2 inside the SQL strings. The rest of the page already builds its SQL from enum casts, such as `(byte)RequestState.TakeShift` and `(int)RequestState.BidAccepted`. Keeping the trade state the same way means the queries follow the enum if it changes again.

The stored data is the edge case that matters. Existing board rows hold the number, not the name. The comment gives `Trade` the value 2, so rows saved as trades should still match the filter and the two updates. I should check in the enum declaration that `Trade` really is 2 before relying on that.

The page casts to `byte` in the select and to `int` in the updates. Both casts give the same numeric text in the SQL, so I can leave them alone. The `else if` order in the label code also stays as it is: take-shift first, then trade.

Other pages, or code behind the bulletin board, may still use the old name. Those need a search and the same fix, or the project still won't build.

A test should pin three things down:
- An employee with one trade bid and one take-shift bid on future shifts sees both in the grid, with the trade row labelled by `Strings.RequestStateTrade`.
- Accepting one bid sets it to `BidAccepted` and sets the other open bids on that time event to `BidRejected`, whichever kind they are.
- Rows already in an accepted or rejected state are not touched.